In the BlockStyler wrappers, the method that reads the selected objects from the select-part-from-list item keeps the object count in a local called retValue. The name suggests it is the return value, when it is really a count. The wrappers should name these locals consistently and by their purpose so readers don't misread them.

Right now GetSelectedObjects calls JA_BLOCK_STYLER_SELECT_PART_FROM_LIST_get_selected_objects with two out locals. One is retValue, which gets the object count. The other is object_vector, which gets the pointer. The status comes back as ex_code, and a nonzero status throws. Otherwise both locals go to JAM.ToObjectArray. The name retValue is misleading because the real return value here is the status. The sibling select-object and specify-point wrappers call the same out parameter numObject, so I'm renaming it to numObject here as well, and the comment that mentions it changes with it.

This is only a rename. The call arguments, the order of the status check and the conversion stay exactly the same, so behaviour cannot change. I'm leaving object_vector and ex_code alone to keep the change small, even though the other wrappers use objectVector and status. There is nothing new for a test to check. The existing coverage just needs to build and pass with the same results.